A VIP activator that a user holds in their own items cannot be used once they have a VIP level. In practice that is always the case, because the activator comes from reaching a level. A user who buys more VIP points while the VIP state is running reaches a second level and receives its activator. Using it from their items does nothing on the client, so the state is not prolonged. Using an owned activator should work whenever the user has a VIP level, extend the running state by the activator's duration on both server and client, and consume the item.

In the black market model, the branch that handles an item with `VipActivatorData` refuses the item when `User.Vip.VipLevel != 0`. It logs "Cannot activate item." and returns the state unchanged. Its comment says this is deliberate: no activation while the user already has a level. The guard is inverted. The activator only reaches the user's items when a level is gained, so the level is never zero by the time anyone can use it. The path is therefore dead for every real user. What makes sense is to refuse activation only when there is no VIP level at all. The fix is to flip the condition to `VipLevel == 0` and correct the comment to match.

I also considered changing the rule so it depends on whether a VIP state is active. Buying an activator during an active state is already refused elsewhere, with the "activationInProgress" alert, and the existing test covers that refusal. Using an owned activator during a running state is exactly the prolonging case I want, so the level check is the right gate and the purchase rule stays as it is. The server side needs a look too. I want to confirm it accepts the use, removes item 502 and extends the end time. The test will show whether any other change is needed there.

The existing test `VipIsActivatedWithPointsUsedFromTheUsersItems` already walks through buying points, raising the first level, starting the state and being refused another activator. I'll extend it rather than write a new one, because the setup up to a running state is costly and already there. After the refusal alert, the test buys points again, confirms the purchase, switches to the own-items tab and uses the points. It then closes the second level-up popup and waits until activator 502 appears both in `VipActivatorsCollection` and in the served black market items.

Before using the activator, the test records the served end time and the client end time. After using it, it waits until the server no longer lists 502. It then asserts that the client holds zero of item 502, that the served end time is exactly one day later, and that the client end time is one day later within a few seconds. The tolerance is there because the client computes its own times. The doc comment's my-items sentence and the closing my-items check move after this new part.